The dialogue manager script has accumulated clutter that makes it harder to read and maintain. It has an input-system import it does not appear to use and a local variable named like a type. It uses redundant casts wherever buttons are instantiated from prefabs, assigns the same flag twice in a row, and declares a local that is never read. The background fade coroutine has an inconsistently capitalised name and a parameter whose name hides what it holds. I want this tidied up with no change in runtime behaviour, so later work on the script starts from clean code.

The script drives a dialogue screen. It types lines out, plays or pauses music through an object found by the name "Music Manager", and draws several kinds of buttons into choicePanel: choices, items, options, the back-to-menu button, areas and locations. It also fades the background when the location changes. None of that needs to behave differently. What bothers me is noise that hides the real logic, and I want to remove it without touching behaviour.

The concrete issues are small and scattered. The local holding the music object is called Music, which reads like a type or a class-level field in C#, so I'll rename it musicObject. Every button is created with Instantiate(prefab) as GameObject. Since the prefab fields are probably declared as GameObject, the generic Instantiate already returns GameObject and the cast does nothing, so I'll drop it. If any of those fields turns out to be typed as Object, the compiler will say so straight away. In the area menu, choicesDrawn = true is written twice back to back, with a comment admitting the second does nothing, so the second assignment and its comment go. In the location menu, tempSceneOptions is taken from screenMenu.sceneOptions and never read afterwards, so I'll remove it and its comment.

The coroutine FadeOutlocation breaks the PascalCase used everywhere else, so it becomes FadeOutLocation. Its Sprite parameter is named location, which is confusing in a class that also has Location objects and a currentLocation field. Renaming it to locationSprite makes it match the value passed in, location.locationSprite. The method has no access modifier, so it is private. Its caller in this file passes it as a method call to StartCoroutine, which I'll update. I still need to search the project for string-based StartCoroutine or StopCoroutine calls using the old name, because those would keep compiling and then quietly fail at runtime.

The using UnityEngine.InputSystem directive looks unused. Before removing it I need to confirm that no type from that namespace, such as Keyboard, Mouse or an InputAction, appears anywhere in this file, including parts I'm not editing. If the file still compiles without it, it was dead.

I considered also fixing the things the comments point out, like the name-based lookup of the music manager or the fade coroutine writing to the background field rather than its sprite argument. Those would change behaviour, though, and deserve their own focused change with their own review. Putting them in here would blur a pure tidy-up, so this pass is strictly about names, redundant code and dead code. The comments describing existing behaviour stay as they are.

Beyond that, nothing else should have to change. The renamed items are a local, a private method and its parameter, and no serialized fields are renamed, so inspector references in scenes and prefabs are unaffected. For checking, the project must compile cleanly. A play-through should confirm that each button type still spawns under choicePanel with local layout kept, and that music changes, pauses and resumes as lines request. Changing location should still fade the background out, swap its sprite and fade back in over about two seconds. The area and location menus should still set choicesDrawn.